Connecting an air terminal to a duct through a transition, rectangular-to-rectangular or round-to-rectangular, asks for the transition family by its library file name, extension included, rather than by the plain family name. Lookups should use the family name, and a type given by its display name ("Family: Type") should also be found, so terminal connections reliably pick up the transition.

In the terminal connection code, both branches that choose a transition call connectDuct.GetFamilySymbol with "风管转换_矩形转矩形_常规.rfa" or "风管转换_圆形转矩形_常规.rfa". In the second routine the same string also goes into getFileName. GetFamilySymbol trims the last four characters off the name when stripping an extension, then matches a document symbol by type name or family name. So the ".rfa" form probably resolves today, but it mixes file names with family names and relies on that trimming. I want the calls to pass the bare family name in both places, with getFileName set to the same value. Whatever else reads getFileName, such as an error message or a load path, still needs a look to confirm it does not expect the extension.

In the lookup itself, I am adding a third fallback: match a symbol whose family name plus ": " plus its type name equals the requested name. Keeping it last leaves the existing type-name and family-name matches first. Tests should load terminals and fittings, connect through elbow, tee, takeoff and cross, and check which elements the resulting fitting joins.